In the drag-and-drop game, two things go wrong. First, if you move a card with the keyboard and then click another card, or press Tab and another number key before the move finishes, the wrong card can land in the box, or the box can end up in a bad state. Each key move should place only the card it started with. Anything that arrives during the move must not take over. Second, when a long item wraps onto two lines, the card shows a shortened version, yet Show Answer followed by Submit is marked wrong. Both should simply work.

A key move starts an animated placement of the focused dragger. The finishing code works on shared state such as dragContentControl. For example, the z-index call at the end uses dragContentControl rather than the dragger named by draggerName. That state also gets set when the pointer presses another card or a second key move begins. If either happens mid-animation, the finishing step probably acts on whatever card was touched last. I want to record which dragger a key move belongs to, probably as a movingDragger name, and resolve the control by name with FindName("dragger" + draggerName + "_ctrl") when finishing. Guarding every pointer handler would only patch the symptom. I still need to check every place that reads dragContentControl during the animation.

For long items, the correct-answer lists CorrectAnswerCat1, CorrectAnswerCat2 and CorrectAnswerCat3 are built by joining the two text lines with "\n" and stripping indentation. The card, though, is limited by MaxCharLength (60). The stored answer is longer than what the card carries, so the comparison fails. The answer string should be cut to MaxCharLength the same way, in all three category blocks, right after the indentation is stripped, so both sides count the same characters. The "\n" counts toward the 60, so the second line is shortened more. While I'm here, ReplaceWithTags unescapes &amp; first, which turns text like "&amp;lt;" into "<". Moving &amp; to the end keeps a literal entity intact.

Edge cases include an item exactly at the limit, which should not be cut, and a second key press landing on an empty box. In that case the second card must stay visible and the target box must stay empty.

The tests should pin both behaviours. The first starts a key move of dragger0 to box 0, clicks dragger3_text halfway through, and checks that box 0 holds exactly item 0, dragger0 is collapsed and dragger3 is still visible. It then checks that focus moved to dragger1, starts key 2, presses Tab and 3 during it, and checks that box 1 holds item 1, box 2 is empty and dragger2 is still visible. The second copies the course into a temp folder with the Bat item replaced by a long two-line text. It clicks Show Answer, checks that the box holds the first line plus "using wings mad", and checks that Submit reports "Correct - well done!".